The camera controller stores the transform it aims at in a field misspelled "viewPont". The same kind of misspelling shows up across the project's scripts, which makes the code harder to read and search. The field should be spelled correctly everywhere it is used, and camera behaviour must not change: the normal follow, the net camera and the death camera should all work as they do now.

CamController has a private Transform named viewPont. In Start it is assigned player.Find("camViewPoint"). FixedUpdate uses its position to build the look rotation that transform.rotation slerps toward. setNetCam and setDeathCam set its localPosition to (0,1.5f,0) and (0,2.5f,0). The typo is only in the C# identifier. The child object is already called "camViewPoint", so renaming the field to viewPoint brings it in line with the scene name.

The field is private and declared without an attribute, so Unity does not serialize it. Renaming it should not lose any inspector values or break references in scenes or prefabs. Every use sits inside this class: the declaration, Start, FixedUpdate, setNetCam and setDeathCam. I update all five together so nothing is left pointing at the old name. Other scripts are getting the same kind of spelling cleanup, but none of them needs to reference this field. No logic, values or Find paths change. The useful check is that the script compiles and that the camera still tracks the view point, rises to 1.5 on the net cam and to 2.5 on the death cam.